When the email routine handles several NFe in a row, cancellation protocol data and attachments from an earlier note can carry over into the next one's email. Each note's email should start clean, carrying only its own cancellation protocol and its own attachments.

In the email-sending routine, protocoloCancelamento and anexos are not declared locally: they are assigned without a declaration, so they probably live at a wider scope and survive between calls. The comment on the cancellation parsing says that if both the ProcCancNFe parse and the cancellation-event fallback fail, protocoloCancelamento is left unchanged. Unchanged means whatever the previous note set, so a bad cancellation file can send a stale protocol. The attachment list likewise keeps items from the prior run.

I reset both right next to the per-call locals pdfNFe and pdfCCe, before the PDF block, so every path starts from an empty protocol and a new TStringList. I leave the parsing itself alone rather than clearing the value inside its catch branches, because the reset at the top covers every branch at once. I also update the comment to say the protocol is left empty on failure. I should still check that nothing before this point in the method adds to anexos, and whether the old list needs disposing. A test should run two emails in sequence, where the first has a valid cancellation and the second has an unparseable one. The second email should carry no protocol and only its own attachments.